When I run a custom command from the explorer window's toolbar, such as testing or extracting an archive, the work it starts runs silently. Nothing reaches the window's status bar: not its title when it starts, not its progress or messages, and not whether it ended successful or failed. I want every work a toolbar command spawns to report its start, progress, messages and result to the window in the same way as the other progress the window shows, so I can see what happened.

Today CustomCommandItemViewModel.Execute just calls CustomCommand.ExecuteAction(_items) and returns. Whatever works that action spawns run on their own threads, and nobody subscribes to their events, so the toolbar has no way to tell the window about them. The context menu has the same gap. The shared piece I am adding to ProgressRoutedEventArgs is a static ReportWorks(command, handler). It watches what the command spawns through WorkSpawnerExA.WatchSpawn and wires each work's WorkStart, WorkProgress, WorkMessage and WorkFinished to the handler. I route Execute through that instead of teaching the view model about works itself, so the toolbar and the context menu share one path.

The view model cannot raise routed events itself, so it only carries a ProgressEventHandler. The Toolbar control supplies RoutedProgressEventArgs.RaiseOn(this), which marshals each report onto the UI thread with Dispatcher.BeginInvoke. ToolbarViewModel holds the handler and copies it into each CustomCommandItemViewModel it builds while enumerating the commands. That means the handler must be set before the items are built; the Toolbar sets it in the initializer, so that holds. If it is null, ReportWorks would probably throw once a work reports, so that still needs a look. A test should run a toolbar command such as the archive test and check that the handler receives the work's title at start and a report starting with its result at the end.